The test harness and the Program entry point each read and write the cloud saved game themselves. Each one hard-codes "buno.savegame" and repeats the same byte/ASCII decoding, and some treat a missing save differently from others. I want one shared way to read and seed the save, matching the name PlayerSaveData really uses.

Right now Program reads the save with PlayGamesSavedGameClient.ReadSaved("buno.savegame") and decodes it with Encoding.ASCII, printing "(none)" when nothing comes back. SaveTests, ShopTests, SettingsTests and PopupTests each carry their own Saved() helper or an inline version of it, plus WriteSaved calls with the literal file name. Some of them would throw on a null read. If PlayerSaveData ever renames its file, every copy quietly points at the wrong save.

I'm moving this into the shared Play helper, which all these callers already use. The file name comes from PlayerSaveData's private static saveGameFileName through reflection, so there is nothing to keep in sync. SavedText returns an empty string for a missing save, and PutSave wraps the write. Because of this, Program now prints an empty value instead of "(none)". That's acceptable for a diagnostic line. Once the calls move, the GooglePlayGames and System.Text usings can go from Program and the tests. The existing save assertions should still pass unchanged.